In the scroll list subclass, asking for a fixed number of items per view has no effect, and vertical layout does nothing. Items keep whatever positions they have. A list with a fixed count should split the viewable height evenly between items, and other lists should lay out as usual.

Right now `setFixedNumOfItems` has an empty body, so the count is thrown away. `PositionVertically` is overridden with an empty body and never calls the base class. That means no list built on this class gets vertical positioning at all, fixed count or not. The fix is to store the count in a field that defaults to -1. When the field is still -1, `PositionVertically` hands off to `base.PositionVertically(updateExtents)`, so ordinary lists keep using `itemSpacing`. When a count is set, each item goes to y = -i * viewableArea.y / fixedNumOfItems, with x and z set to 0. I am not adding a separate spacing setting, because the whole point is that rows scale with the viewable height.

Item 0 sits at the top. Items past the fixed count fall below the visible area, which is fine for a scrolling list. A count of 0 would divide by zero, so callers should only pass positive values.

A test should set up a list with a 200-high area and a fixed count. The games list probably gets its count through `maxGameLength` set to 5, which would put items at 0, -40 and -80. A second list without a fixed count and with spacing 30 should land at 0 and -30.